The constructs test file mixes two concerns. Alongside the workflow navigation tests, it holds a round-trip test that pushes a construct collection through both XML and data-contract serialization. Similar stray tests sit in the schedule trigger tests (a binder copy check) and in the MySQL connection tests (a syntax conversion check). I want this file to cover only how a workflow finds its links and children. That way a failure here points straight at navigation, and serialization coverage is handled on its own.

Today ConstructsTravelAsXmlAndDataContracts builds a ConstructCollection from TriggerAndTwoTasks() plus a ScheduleTriggerConstruct with Interval 5, and adds a VariableConstruct named "V" to the workflow. It serializes the collection with XmlSerializer and with DataContractSerializer, reads each copy back, and checks four things: the first trigger is still a WorkFlowTriggerConstruct, there are 2 links, the variable name survives, and the interval is 5. None of that is about the navigation methods, such as FindStringAnswerLink and GetChildConstructs, that the rest of the file exercises.

I am taking the test out of this file, along with the System.IO, System.Runtime.Serialization and System.Xml.Serialization usings, which only it needs. I still need to check that TriggerAndTwoTasks has other callers here, so it does not become dead code. The sibling removals follow the same idea. BinderCopyKeepsAVariableExpression leaves the schedule trigger tests, which lets the BelveNex.Triggers.Stock.Binders using go. MySqlSyntaxQuotesIdentifiersWithBackticksAndKeepsLiterals leaves the connection tests, along with the BelveNex.Utilities.Database using. The MySQL test helper's Values now accepts positional parameters bound as @p0, @p1 and so on, probably for whatever queries replace that coverage.

If the serialization round trip is re-homed, its checks are worth keeping. The main one is that a polymorphic trigger keeps its concrete type under both serializers, since both serializers throw when known types are missing. The variable name, the link count and the interval on a second, non-workflow construct should also still be verified. After the edit, the remaining navigation tests here should build and pass unchanged.